The end-of-line test cases name the same devices in several different ways. One file says AUX1/AUX2, another MarsIQ, another RheoApp/Instrument/NoDevice. Device-parameter and correction names also differ from file to file. This probably no longer matches what the LibENET library exposes, and it makes it hard to tell which branch runs on which device. Every test case should refer to MARS and VTIQ devices, and to the raw-data parameter and corrections, the same way. Each device must still get exactly the checks it gets today.

In this test case, the AUX2 branch does two things. It calls CheckBootErrors before the status wait and again after it. Once retVal is 0, it reads GetTempDevType twice and keeps only the second answer. The AUX1 branch also does two things. It fails when GetFanConnectionState returns 0 and asks for the 609-0930 adapter. After the motor temperature passes, it checks the outer and inner ring sensors on the fan tube. Other test cases describe the same two devices under other names. The PWM TMC test uses AUX2 as the trigger for switching to the RheowinJobs_VTIQ folder. The calibration code tests MarsIQ for "QUADELIN MARS iQ". I want one vocabulary, and I read AUX1 as MARS and AUX2 as VTIQ.

I rename the comparisons instead of adding alias members to the enum. Aliases would keep two sets of names alive, and the mismatch would come back. The mapping has to be right in every file at once. That covers eDevPar (LabView2DSP_Command and CTL_TEST both become RAWDATA) and eCorrections (PWM_TMC, Friction). Any file I haven't touched yet still needs a look for old member names. The comments and the operator message in this file still say AUX1/AUX2, and the message names the adapter part. I'm leaving that text as it is for now.

A test should pin down several behaviours. A VTIQ device runs the boot-flag check and the temperature device-type read. A MARS device gets the fan-connection failure and the two extra ring-temperature comparisons. Any other device type, including Unknown, gets neither set of checks. The tests should compare enum members by name, not by numeric value, so a reordered enum can't silently swap the branches.